When the engine runs as a service under mono-service, the OpenSSL helper looks for its SecureMail folder (OpenSSL.exe, certificates, keys, CRLs) relative to the mono-service program rather than the install folder, so S/MIME signing and encryption cannot find their files. It should resolve against the installed application's folder.

Right now the static setup in the OpenSSL class builds its base directory from Application.StartupPath plus "SecureMail", and it falls back to the current directory only if that call throws. Under mono-service the entry program is mono-service itself, so StartupPath probably points at mono's folder without throwing. The fallback never kicks in, and every derived path, starting with OPENSSL_EXE, ends up wrong. I'll base the directory on the folder of the assembly that holds OpenSSL, using Path.GetDirectoryName on typeof(OpenSSL).Assembly.Location. That is the install folder whether the code is hosted by a WinForms entry point, a service host or a test runner.

I'm keeping the try/catch with the current-directory fallback, since Location can be empty or fail in unusual hosting setups. Other spots that build paths unportably, like the PFX path handed to openssl (callers build it with backslashes) and the templates folder (joined by plain concatenation), need a portability fix too. The S/MIME tests set the directory fields themselves. A test should check that the resolved base ends with the SecureMail folder beside the assembly.